Restoring a saved level loses or breaks the hired workers. Each worker's type is stored as a System.Type, and that does not serialize on this runtime, so workers cannot be recreated on load. Loading a save should bring back every worker with its correct job.

The nested UnitData class keeps the worker's class in a public System.Type field, set from employee.GetType() when saving. On load, each entry's UnitType in unitsDataArray is handed straight to UpgradeSystem.AddUnit with Destinations.Entrance.position. On this runtime the serializer cannot write a System.Type, so the saved type comes back unusable and AddUnit gets nothing it can act on. The cleanest fix is to store the type as a string, using the full name, and turn it back into a type with System.Type.GetType at load time. I use FullName rather than Name so namespaced types still resolve. GetType with a bare name only searches the calling assembly and mscorlib, so this works only if the worker classes live in the same assembly as this code, which seems likely.

A type that no longer exists resolves to null. I still need to check how AddUnit handles a null type. A test should save a level holding mixed worker types, such as a Cook and a Fisher, reload it, and assert that the same classes come back.